In the Digitation views, the local variable that holds the certificate list window in the cancel handler is named myRegister. The name does not say what the window is, and the same window has different names in different handlers. Give it a name that says it is the certificate list, so this navigation code reads clearly and consistently.

In btnCancelar_Click, the handler builds a DigitationFormListCertificadosView from IdUser, IdAcna, IdCliente and myPermission. It sets Topmost to true and then back to false, calls Show, and closes this window. The local holding that window is called myRegister. That name suggests a registration form, but the window is the certificate list. Sibling handlers open the same window as myNew and formPerformed. Their list-of-attendees counterpart also uses myRegister. Readers can't tell from the variable which screen comes up next.

I'm renaming the local to listCertificado across these handlers, and using listAsistentes for the attendee list. Behaviour stays exactly the same. The constructor arguments, the Topmost toggle, Show versus ShowDialog, and the order of Close all stay as they are. The only risk is missing one of the four references in a method, and the compiler would catch that. Nothing needs a runtime test. The cancel path should still open the certificate list and close the current window.